Several admin pages misbehave at the edges, and the admin test suite does not catch it. Anonymous requests to AddSubCategory and AddProduct should end on the site's error page, not just hide data. On the child-category page, picking a category with no subcategories should clear the old subcategory choices. Product image uploads with an upper-case extension such as ".PNG" should be accepted and keep that extension. After a coupon is created, the form should offer a fresh generated code. Bulk product upload should refuse files that are not Excel and should not save them.

The admin tests already cover most of these pages, but each check stops short of the behaviour I care about. The anonymous-access test loops over AddSubCategory, AddChildCategory, AddProduct and ManageProduct and only asserts that the product name is absent from the response. A blank page or a half-rendered form would pass that. For AddSubCategory and AddProduct I want to pin where the request ends up: the browser's final Url should contain "Error.aspx?code=". I limit this to those two pages because the other two probably send anonymous users somewhere else, and I would rather not assert a redirect target I haven't confirmed. That still needs a look on the page side.

In the child-category test, the subcategory dropdown is probably rebound only when the chosen parent has rows, so switching to a parent with none can leave the previous options in place. To catch this I insert a second category, named with the "Lone" suffix and given no subcategories. At the end of the test I choose it in ddlPCat through the existing Choose helper. The returned markup must not contain an option whose text is the earlier "Sub" name. Putting this after the delete step keeps the earlier flow unchanged. The extra category is uniquely named, so it won't collide with other tests.

For the product edit upload, the current test posts "tea.png" and expects a stored path ending in ".png". An extension check that compares case-sensitively would pass that test and still reject real files with upper-case extensions. I am switching the upload name to "tea.PNG" and expecting the saved txtImage1_Url to match the same timestamped pattern ending in ".PNG". That also asserts the extension is preserved as given, not lower-cased. If the page is meant to normalise case, this expectation would need to change, but keeping the user's extension is the less surprising behaviour. The test still deletes the written file afterwards.

After a coupon is created, the form probably either keeps the submitted code or leaves the box empty. Either way the admin gets no ready code for the next coupon. I am adding a check on the response HTML: the txtcouponcode input must carry a value of 36 characters from hex digits and hyphens, which is GUID-shaped. I keep the check loose rather than requiring a fresh value that differs from the submitted one. The existing database assertion already proves the submitted code was stored.

Bulk upload gets a new test. I sign in, load Bulk_Product_Upload.aspx, and post a multipart form with "notes.txt" as bulkuploadexcel and content type "text/plain", using btnuploadexcel. The response must contain "Please Select Excel File To Upload". The file must also not appear under "src/Admin/Upload Product Excel". The second check matters most, because a page could show the message after it has already saved the file to disk. I reuse the Png bytes as the body since the content does not matter. Only the name and type should decide the outcome.

All of these tests lean on the existing helpers: SignIn, Choose, Click, PostMultipart and SiteFixture.Sql. Any page-side fixes they require have to be made for the tests to pass. Together they fix the following in place: the error-page destination, an emptied dependent dropdown, a case-insensitive extension check that keeps the original case, a generated coupon code, and rejection of non-Excel uploads without writing them.